The PDF converter mishandles broken pages. If Tidy cannot clean a page, the converter reads whatever temporary output an earlier page left behind and puts that into the PDF. If a cleaned page is not well-formed XML, it prints a message and keeps going with the wrong content. Tidy's own error text never seems to come back from the native library either. A bad page should stop the run with exit code 1 and a clear message, and Tidy's messages should be printed. Also, a not-for-PDF chapter nested two levels down shows up twice in the bookmarks. It should appear once, under its own parent.

For each page, the code calls TidyFile to write a cleaned copy to output.tmp under _sourcePath, then loads output.tmp into htmlDoc. It ignores TidyFile's boolean result. When Tidy fails on a page, output.tmp still holds the previous page's cleaned HTML, and that is what gets loaded and rendered. The footer path in Main makes the same call the same way. The fix is for each failed Tidy call to remove output.tmp. Then htmlDoc.Load has nothing stale to read and fails with a file-not-found error. That is probably an IOException, which Main already catches by printing the message and setting success to 1. I still need to confirm that the per-page call sits inside that try. Deleting a file that does not exist should not throw, so a failed call that wrote nothing is fine.

LastErrorText is declared with a ref string parameter. The native side is meant to fill a caller-supplied buffer of a given length, and a ref string does not give it a writable buffer of that size. That is likely why no Tidy text ever gets printed. A StringBuilder sized to 65536, with its Capacity passed as the length, is the usual way to receive text from a native function. Printing it when it is non-empty keeps the current behaviour: Tidy's warnings are shown and conversion carries on. I am leaving the long length parameter type alone. Whether it matches the native signature still needs a look, but it is outside this fix.

The XmlException handler in the page loop prints the message and then falls through to "Adding content" using whatever htmlDoc holds. That is the same stale-content problem. I could skip the page instead, but then the PDF would silently lose content and the exit code would still be 0. Rethrowing and letting Main report the error is more honest. Main needs a catch for XmlException next to its IOException catch that prints the message and sets success to 1. After that, the existing "only an open document is closed" handling still applies. A malformed page now ends the run the same way a missing file does.

The nesting bug comes from ProcessContent selecting ".//chapter[@PDF='no' or @PDF='False']" when processNonPDFSubChapters is set. The descendant axis picks up not-for-PDF chapters at any depth. A grandchild therefore gets collected under the grandparent's categorization bookmark. If the parent chapter is processed the same way, it collects the grandchild too, so the chapter appears twice. Changing the selector to direct children ("./chapter[...]") means each chapter gathers only its own. The doc comment currently says "at any depth", so it has to change to say the chapter's own subchapters.

Edge cases: a first page that is not fixed content, used for the footer, also goes through the delete-on-failure path. A page Tidy cleans but leaves with an undeclared namespace prefix, such as v:shapes, must now fail instead of rendering. Chapters whose not-for-PDF subchapters are all direct children should produce the same bookmarks as before.

The tests should pin both behaviours. For nesting, move the Drafts chapter under Tables in the example contents, rename its HTML file to match, and assert the full bookmark tree shows "Other objects [Drafts]" exactly once, inside Tables. For malformed pages, write a lists.html containing a p element with a v:shapes attribute. The test should then expect exit code 1 and output containing "'v' is an undeclared prefix".